Items built on the mesh base class do not appear in the 3D view. They already know their position, colour, alpha, visibility and mesh renderer, but nothing draws them. They should show up at their own placement, tinted in their colour and alpha, and drawn transparently when marked transparent.

RenderableMesh passes rendering up to its base and declares abstract accessors such as GetAlpha. The Draw override I am adding uses GetPosition, GetColor, GetMeshRenderer and GetVisibility, and these probably exist as abstract members too, though I should confirm that. The base class has no override of Draw for meshes, so no subclass puts anything on screen. I am implementing Draw once here so that every mesh item gets the same placement and tint. Giving each subclass its own copy would repeat the matrix and colour handling in every one.

Draw pushes the matrix and multiplies in the position matrix by taking the address of Row0.X, so the method has to be unsafe. It sets the colour from the 0–255 channels scaled to 0–1 together with GetAlpha. It passes the mesh renderer to rendering.RenderMeshRenderer, with the transparent flag set only when the visibility is CV_TRANSPARENT, and then pops the matrix. The push and pop must stay balanced. I still need to check that the project allows unsafe code. A test should check that the transparent flag follows the visibility and that the colour scaling is right.